Several local variables across the UI scripts are named like types or fields. Examples are `WorldData` in WorldItem, `PuzzleRegion`, and a local `m_backgroundCanvas` that looks like a member. One local is named as a balance but holds a success flag. Rename them to follow camelCase local conventions and say what they hold, so they no longer mislead readers. Behaviour must not change.

In WorldItem, the setup code gets the world id from the sibling index. It then stores `LevelManager.instance.GetWorldData(worldId)` in a local called `WorldData`. That name reads like the type, or like a property on the component. The code reads `LevelCount`, `WorldImage` and `WorldName` from it. The same kind of naming appears in the other scripts. In HintShop, `playerTokenBalance` actually holds the boolean result of `DebitBalance`. GameBaseController has `PuzzleRegion`, and SearchRegion has a local `m_backgroundCanvas` that looks like the `m_background` field.

The fix is a plain rename of each local to camelCase: `worldData`, `isDebited`, `puzzleRegion` and `backgroundCanvas`. Every use inside each scope gets updated with it. I'm not touching the logic. That includes the sibling-order id, the lock checks and the scale tweak. I'll check that no new name shadows an existing field in its class. Nothing observable changes, so a compile and a quick look at the world list, hint purchase and tablet scaling is enough to test it.